The header label control used across the host configuration panels lives in the HostConfig namespace, yet it is a general-purpose section divider that other parts of the client want to use too. Anyone outside host configuration has to reach into VpxClient.HostConfig to get it, which couples unrelated screens to that area. The control should be addressable from the general VpxClient namespace. Every host configuration panel that uses it (security profile, DNS, licensing, IPMI and others) should keep building and should show exactly the same headers, borders and caption alignment as today.

This panel's designer-generated InitializeComponent creates several header controls: headerLabel1, headerLabel2, staticHeader, staticFirewallHeader, staticImgProfHeaderLabel and staticServiceHeader. Each is constructed as VpxClient.HostConfig.HeaderLabel. Each is then configured through the nested enums VpxClient.HostConfig.HeaderLabel.Style, which takes the values Line or DottedLine, and HeaderLabel.TextAlign, set to Left. Each also gets Closed and Name set, and headerLabel1, headerLabel2 and staticImgProfHeaderLabel also get Caption set. The rest of the panel uses ConfigSummaryRow and LinkLabelEx, which stay where they are.

HeaderLabel is moving up from VpxClient.HostConfig into VpxClient so that code outside host config can share it. The designer writes fully qualified type names, so every construction and every enum reference in this file names the old location. Once the type moves, those references stop compiling. The file's own namespace is VpxClient.HostConfig, so a bare HeaderLabel would still resolve after the move. I could shorten the references that way. I'd rather keep the fully qualified form, because the designer regenerates that form anyway and a shortened version would be rewritten on the next save. So I'm replacing the qualifier with VpxClient.HeaderLabel in the constructors and in both nested enum paths. I'm not adding a using directive or a type alias at the old location. An alias would hide the real home of the type and leave two names for one thing.

While I'm in the usings, EvteTo.Vim.Ui.Widgets looks unused in this file, and I'm dropping it. I still need to build to confirm that nothing else depends on it, for example an extension method or a type that happens to resolve through it. The same kind of cleanup applies in the sibling files: the DNS panel drops VpxClient.Common.DataCollector, and the licensing panel drops EvteTo.Vim.Ui.Framework.Modules, SDKWrapper and Common.Vim. Each of those also needs a compile check rather than an assumption.

The qualifier change has to be made everywhere at once. DNSConfig, the licensing panel and IPMISettings get the same rewrite, and other panels probably reference HeaderLabel too, so I'll search the whole solution for "HostConfig.HeaderLabel". The class file itself has to move its namespace declaration, and the resx files deserve a look. ApplyResources keys by control name ("headerLabel2", "staticHeader" and so on), so those keys don't change. But if any resx or serialized designer state records the full type name, that entry needs updating as well.

Behaviour should be identical, with one thing to check carefully. The Style values have to carry over one-for-one. staticHeader uses Line and the others here use DottedLine, and swapping them by mistake during the rewrite would quietly change how the dividers look. Caption = null and Closed = false are kept as they are. Controls in the VpxClient namespace itself now resolve HeaderLabel without a qualifier, so I also need to make sure no other type named HeaderLabel already exists there or is imported. Otherwise there would be an ambiguous reference.

For verification, the main test is that the solution compiles with no remaining references to the old fully qualified name. Beyond that, a smoke check should open the security profile, DNS, licensing and IPMI views and confirm each header still renders with its original border style and left-aligned caption. If there is a UI automation layer that finds controls by type name, it should be checked against the new name. Reopening this form in the designer without unexpected edits would confirm that the designer accepts the new type location.